When several scripts arrive close together and one of them throws while its transaction is still open, the script queued right after it cannot write to the model. A single failure then breaks the next, unrelated request. Each script should start with no transaction left open by an earlier one, however the requests happen to be batched.

Today the handler drains the whole queue in one `while (Jobs.TryDequeue(...))` loop inside a single call. As I understand it, the host rolls back a transaction a job leaves open only when that call returns. So if a job throws with `t.Start()` still in effect and another job is already queued, the next job runs inside the same call with the stale transaction still open, and its write fails. The existing test hides this because it sends one request, waits for the reply, then sends the next, so each job gets its own call. I could track and roll back transactions myself after each job, but the host already does that cleanly at the end of a call. The simpler fix is to run one job per call and, if `Jobs` is not empty, raise the event again so the next job gets a fresh call. The `Working` re-entrancy guard stays, and `raised` may be null, so I call it with `?.`. While I am in here, the runner should also record how long the request waited before it ran into `WaitMs`.

The test has to make the jobs actually queue. I need a way on the test `Host` to send several requests without waiting and collect the replies by id in order. The first request is a script that spins for about 500 ms so the other two pile up behind it. The second opens a transaction and throws; its error must be `REVIT.TRANSACTION_FAILED` with "boom" and "Nothing was written.". The third writes a wall and must come back with a result, and afterwards the wall count must be exactly 1.